This dialog no longer builds against the current utility and localization APIs. It imports FileDialog as a namespace, but FileDialog is now a class whose members are used without a prefix. It also reads its import/export success messages through ResourceLookup, which the other dialogs have moved off. It should compile and show the same success messages.

Today the view model opens the FileDialog helpers with a plain using directive for Renrano.Utility.Dialog.FileDialog, as if it were a namespace. FileDialog is now a type, and its members are called unqualified, so the directive has to become a using static import. After a successful import (model is not null) and after a finished export, the dialog shows a MessageDialog_Show box. The text comes from ResourceLookup.GetResource with ResourceLookup.Message.Successful_Import or Successful_Export. The sibling dialogs, including the BOM export and Excel BOM export view models, now read these same keys through LM.GetResource and LM.Message. I will do the same here rather than keep a second lookup path alive.

The message keys and the caption type OK stay the same. So the visible behaviour should not change, assuming LM resolves the same resource entries. That assumption is worth checking. I also want a look at whether any other ResourceLookup references remain in this file that need the same treatment. A test should confirm that the file builds and that both success paths still produce the localized Successful_Import and Successful_Export text.